When a launch with an input script runs out of simulated time before the script has finished, it still exits with 0, as though it had succeeded. A stalled script should instead fail visibly, with a message and a distinct exit code. Otherwise automated runs and tests cannot tell an unfinished script from a completed one.

Open runs the player loop until script.Ended, Application.QuitRequested, or Time.time reaching MaxSeconds. Afterwards it prints the screen and always returns 0. So a script whose click waits forever for an object that never becomes active looks the same to the caller as a script that ran through. Only the timeout exit carries that meaning. If the app requested quit, that is a normal end even with actions still queued. So I check for both: the script has not ended and no quit was requested. In that case I write a line to Console.Error that names MaxSeconds as simulated seconds, and I return 3. I keep screen?.Print() before the check so the last frame is still captured for diagnosis. Code 2 seems to be used already for scripts or battery files that cannot begin, so 3 keeps the cases apart.

The summary comment should state both return values. A test should pin down that a script stuck on an object that never appears yields 3. It should also check that a normal script, including one where an action throws and is logged, still yields 0. Callers of Launcher.Main that map exit codes probably need a look too.